Awaiting `StartCoroutineAsync` can hang forever. If the wrapped coroutine throws, or its owner is destroyed or deactivated partway through, the awaiting code never resumes. The await should always finish when the coroutine ends, fails or is stopped with its owner, and any error should still be logged.

Right now `StartCoroutineAsync` starts `Run`, which does `yield return routine` and then calls `onEnd` to set `done`. The caller polls `done` every frame. If `routine` throws, Unity logs the exception and kills the coroutine, so `onEnd` never runs. The same thing happens when the owner is destroyed or its GameObject goes inactive, because Unity stops the coroutine silently. In all three cases the polling loop never exits. One fix would be try/finally around the `yield return`, but C# does not allow a yield inside a try that has a catch. A finally block would also not run when Unity just drops a stopped coroutine.

So I will step the enumerator myself, with `MoveNext` inside a try/catch that logs the exception and returns false. `Run` then yields each `routine.Current` and reaches `onEnd` even on failure. For the stop case, the await loop also exits once `owner` is null (destroyed) or `owner.gameObject.activeInHierarchy` is false. Disabling only the component does not stop coroutines, so I check the GameObject and not `enabled`. If the routine yields a nested IEnumerator, Unity runs that one itself, and an exception thrown inside it is probably outside my catch. That still needs a look. Tests should check that the awaitable completes in four cases: a normal multi-frame routine, a throwing routine (with the exception logged), a destroyed owner, and a deactivated owner.